The View menu tests spend a separate test method, with its own app startup and world setup, on each simple on/off toggle such as Render Times and Debug Culling. Merge related toggles into one test so the suite runs faster and stays easier to read.

Right now there are two tests. ViewRenderTimesSwitchesTheProfiler creates a new world, clicks "Render Times", checks GetProfilerEnable on the WCT, renders a frame, clicks again and checks the profiler is off. ViewDebugCullingFlipsTheMapViewFlag repeats the whole Run and NewWorld setup only to click "Debug Culling" twice and check GetDebugCulling on the map view. Both follow the same on-then-off pattern, so I can put them in one method, ViewRenderTimesAndDebugCullingSwitchOnAndOff, and pay for the setup once. The scene-view menu tests in the other test class are being folded together the same way.

In the merged test I click both items, assert that both flags are true, and call Frame(main) while both are on. That also exercises drawing with profiling and debug culling enabled at the same time. Then I click both again and assert that both flags are false. Nothing is lost from the old tests: each flag is still checked going on and coming back off. The one thing to watch is that one toggle does not reset the other, and the combined asserts cover that.